The heartbeat for the NlhTable6Max04 table keeps running forever, even after the player leaves the table or the connection drops, so HRTBT commands keep going out for a table that is gone. The monitor also does not build on its own. It should stop when the table stops and compile cleanly.

Right now mStartTaskAsync1 waits 5000 ms once and then spins in while (true), building an HRTBT command through iz.Cmm_Pull on every pass. Nothing ends the loop. The nested HeartbeatMonitor also uses iz, T and other working state without declaring any of it. And the file pulls in DaldeLia.DataBase and DaldeLia.GlobalClass, which it probably no longer needs.

My plan is to give the monitor its own fields: a readonly reference to the owning NlhTable6Max04, passed in through an internal constructor, plus T and the timing fields. The loop then runs only while iz.Command_Stop_Flag is 0. That is the same flag the exit and disconnect paths already set, so I don't need a separate cancellation mechanism. I move the 5-second delay to the top of each pass. The first beat is still delayed, and the flag is checked again between beats. I still need to check whether the loop body has its own wait that would now double up. Whoever creates HeartbeatMonitor has to pass the page in.

A test should confirm two things: the loop exits once Command_Stop_Flag becomes nonzero, and no beat goes out before the first 5 seconds have passed. A stop that happens during the wait still lets one more beat out, so I want to look at that case as well.